Each typed command is applied after one frame, and a `show` counts as a command like any other. A script that sends a command and then `show` therefore prints the screen one frame later than the command left it, and every extra `show` or blank line adds another frame. I want `show` and blank lines to take no frame, so output reflects exactly what the preceding command did and scripts stay frame-exact.

Right now the main loop runs `Host.Frame()` and then takes at most one line from the `BlockingCollection` via `TryTake`, as long as no quit is requested and `commands.Waiting` is false. So a `show` after `key` only runs after another frame has gone by, and a blank line uses up a frame while doing nothing. To fix this, each pass should apply one frame-taking command and every show or blank line before or after it. The loop needs to look at the next line before taking it, because it has to stop at the second frame-taking command and leave it for the next frame. `BlockingCollection` has no peek, so I am switching to `ConcurrentQueue` with `TryPeek`/`TryDequeue`. The reader thread is the only producer and the main loop the only consumer, so a peek followed by a dequeue returns the same line.

`Commands` gets a static `TakesFrame` for the peek, and `Run` returns whether the line acted. `show` and blank lines return false. Everything else returns true, including unknown and bad commands. Edge cases: after a `wait`, `Waiting` is true, so shows that follow it hold until the wait ends. The guards on `QuitRequested` and `Waiting` are checked on every pass through the inner loop. A test should check that `key`, `show`, `show` print twice with no frame between them and before the next frame, and that leading blank lines cost no frames.